In the in-game chat, a player can see the opponent's like count but has no way to give the opponent a like. Players should be able to tap a like button in the chat panel and have the opponent's like total go up on the server. Tests should be able to drive that tap as well.

This file holds a table that maps each scene script name to a space-separated list of its button field names, probably so the tap command and the build step can find and wire those buttons. The "chatsystem" entry today lists phraseButtons, sendButton and toggleButton. I am adding a likeButton field to chatsystem. Its tap handler calls fox.AddLikeToUser for mt.user2 and bumps mt.user2.likes locally. Until the table names likeButton, that field probably stays unbound, and "tap likeButton" in the online test has nothing to hit.

The fix is to append likeButton to the chatsystem entry. I am not adding a separate table row, since every other script keeps all of its buttons in one string. The test should tap likeButton, then fetch user2's stats from the server through GetUserStat and wait until "like" reads 1. That checks the server side and not only the local counter. Repeated taps are not guarded against yet, and that needs a look later.